Re-encoding layout entries corrupts their style data. An entry with no style still has a style byte copied into it. Styled entries get a width code that is one too high and the wrong number of bytes. Each entry's style should be copied intact with its original width.

In the else branch the code switches on oldTag & 3, which is the byte count of the old style. It maps code 0 to width 1 and copies one byte, maps 1 to width 2 with two bytes, and maps 2 to width 3. So an unstyled entry gains a byte it never had, and every styled entry reads one byte too many from data. That desyncs index for everything after it. The comment says the shift is intentional, but it is not. The low bits already hold the width directly.

The fix is to make the cases match one to one. Case 1 sets tag |= 1 and copies one byte, cases 2 and 3 do the same for their widths, and code 0 copies nothing and leaves tag alone. I'll also rewrite the comment. A test should round-trip entries with style widths 0 through 3 and check that the tag bits and the bytes come through unchanged, and that the following entries still parse.